The gold-bonus column of a vehicle's stats does nothing useful. Any value below 100 gives no gold at all, and 130 pays the same as 100. The experience threshold also ignores the player's local level. Gold gain should honour the percentage, and the threshold should follow the level the player has just reached.

In getGold, the code computes vehiclesStats[vehicleNumber, 7] / 100 in integer math before multiplying by value. A percentage like 130 collapses to 1, and anything under 100 collapses to 0, which means no gold. Multiplying value by the percentage first and dividing by 100 last keeps the fraction: 130 gives +30 %. Integer truncation now only drops the remainder of the whole product. Multiplayer getGold has the same bug and gets the same reordering. A test should check that 10 gold at 130 gives 13, at 100 gives 10, and at 50 gives 5.

playerExpUpdated reads expNeededArray at the static SPlayerLevel. increasingExpBar raises the local playerLevel before calling it, so the threshold should index by playerLevel. I'll probably want to check that SPlayerLevel is kept in step elsewhere. Menu's level-up also moves to expNeededArray instead of level * 180, so the thresholds agree across both places.